When the analytics settings file exists but is empty or holds truncated JSON, loading the settings does not recover cleanly. A damaged file should be treated as missing, so the user ID is taken from uid.txt and a valid settings file is written again.

The tests already cover a fresh home and check fields such as saltSkew. What they do not cover is an analytics.settings file that is present but unusable. That happens after an interrupted write, which can leave an empty file or one cut off partway, such as {"userId": with nothing after it. If parsing a file like that throws, or the loader keeps it as it is, analytics probably never gets a valid identity again. I want the loader to treat an empty or unparsable file exactly like a missing one. It should fall back to the legacy uid.txt value and then write a complete file, rather than catching the error somewhere upstream and leaving the damaged file in place.

I'm adding a theory with two inline cases, an empty string and a truncated object. In each, the home directory holds uid.txt with "user-2" and the damaged settings file. The test should check two things. Load(home).UserId must be "user-2". Reading analytics.settings back must give valid JSON whose userId is "user-2", which proves the file was actually rewritten. The loader itself probably needs a check for this case, and that still needs a look.